The reply-handling code in this device driver is hard to follow because its names don't match what they hold. The list described as "commands" actually holds the patterns that end a reply. The method named after "index commands" returns the offsets where those endings finish. The acknowledgement timeout source has a misspelled name. Other names, such as a bare "c" for the event sender and "property1", say little. I'd like the naming to reflect what the code really does, so that future work on reply splitting is less error-prone. Behaviour must stay exactly the same.

The receive path appends incoming chunks to `_buffer`, takes `_receiveProcessLock`, and asks `FindIndexCommands` where the replies in the buffer end. That method runs every pattern in `_commands` (BAD_COMMAND1, BAD_STATUS, QUERY_SUCCESS, COMMAND_SUCCESS and the rest) as a regex over the message. For each match it collects `match.Index + match.Length` and sorts the result. An empty list means the reply is incomplete and stays buffered. Otherwise the handler slices the message from `previousIndex` up to each offset.

So the list does not hold commands at all. It holds terminators, and the method returns the end positions of those terminators. The local name `commandsInMessage` repeats the same confusion in two places. This is the core of the problem: anyone reading the loop over `commandsInMessage` would expect command positions, not slice boundaries.

I'll rename the list to `_terminators` and the method to `FindTerminatorEnds`, and call the locals `terminatorEnds`. That name says both what is matched and which end of the match is returned. I considered a looser name such as "FindTerminators", but it would hide the fact that the offsets are ends, and that fact is what makes the `Substring(previousIndex, messageIndex - previousIndex)` arithmetic correct.

While I'm in here I'll fix some smaller names. `resposneTimeoutSource` becomes `responseTimeoutSource`. `property1` in the header/property parsing becomes `propertyName`. The data-received handler's first parameter `c` becomes `sender`, which is the conventional name. The handler's method name stays the same, so wherever it is subscribed to the driver's event keeps working.

I'll also drop the `.Cast<Match>()` after `Regex.Matches`. On current .NET, `MatchCollection` implements `IEnumerable<Match>`, so the cast is redundant. That only holds if the project's target framework is new enough, though. I still need to check the target, because on an older framework the `Select` would not compile without it.

The regex semantics do not change: the same patterns run in the same order, '.' still matches any character, and the results are still sorted. A reply holding two terminators still yields two offsets. `FindIndexCommands` and `_commands` are private, but I'll search the class for any other reference, including doc comments, so nothing is left pointing at the old names.

Since this is meant to be a pure rename, a test should pin the observable behaviour through the data-received path rather than the private method. It should check four things:
- A buffer with no terminator stays buffered and is not dispatched.
- A chunk containing two complete replies is split into two messages at the end of each terminator, in order.
- A reply split across two chunks is processed only once the terminator arrives.
- A query response such as "A.B.C=x" still lands under header A, property B.

If these cases already have coverage, they should pass unchanged.